The save-progress tests each build their own temp folder under the system temp path with a random name, and they start the loopback server and reset the engine in a constructor, with teardown in Dispose. That duplicates what the shared test helper already does. The folders are also left to each test class to clean up. I want the save-progress coverage to use the same per-process temp handling as the other game tests, so nothing is left behind when the test process ends and separate test processes don't collide. The checks should also be folded into one scenario that still verifies progress survives a simulated relaunch.

Right now SaveProgressTests implements IDisposable. Its constructor starts GameServer.LocalServer, points Engine.DataPath at a Guid-named folder under Path.GetTempPath(), and resets the engine. Dispose resets the engine again and deletes that folder. Two facts use this setup. One clears st3 and checks ClearStageNo, ClearStage_3 and an empty ClearStage_4, then checks ClearStageNo and ClearStage_3 again after an Engine.Reset that stands in for the next launch. The other clears st5 and then st2 and checks that the highest clear wins. GameRun.Fresh already hands out empty named folders, and I am changing it to put them under a per-process folder that is deleted on ProcessExit. With that in place, this class's own temp bookkeeping is redundant.

I'll drop the constructor, Dispose and the System/System.IO usings, and fold the two facts into one that does the setup inline: start the local server, set Engine.DataPath to GameRun.Fresh("game-run"), reset, clear st5 and then st2. I'll call Engine.Reset before asserting, so every check reads PlayerPrefs back from the file. A single fact covers what both old ones covered. The relaunch read-back is kept, the highest clear is kept, and "ClearStage_3" being empty stands in for the old gap check on stage 4. I considered keeping an IDisposable fixture, but the process-exit cleanup in GameRun makes per-test deletion unnecessary. Fresh also deletes any stale folder of the same name, so reusing "game-run" between tests is fine as long as tests within a process run one at a time, which the Fresh comment says they do.

The test should pin down that ClearStageNo stays 5 after clearing a lower stage, and that both ClearStage_5 and ClearStage_2 read "clear" after the reload. An uncleared stage in between must read empty. The clear-log post itself is checked elsewhere through AssertCleared, so here only PlayerPrefs matters.